The throw gizmo aims at the wrong angle. With the default throw (25 m/s, 1.5 s, target 2 m below), a projectile launched along the thrower's facing does not come down to the target's height at the expected time. The drawn flight path also seems to start from the wrong height. Aiming should be correct so the debug gizmo matches real throws, and a test should pin this down.

GetThrowAngle works out SpeedOvert, the vertical launch speed needed to drop or climb to the target's height in Time, divided by Speed. That ratio is the sine of the launch angle. The code then returns Atan2(SpeedOvert, 1 - SpeedOvert), which treats 1 - s as the cosine. That is only roughly right near zero and gets worse as the angle grows. For the documented example, s ≈ 0.241, so the angle comes out too high. The cosine must be Sqrt(1 - s²), which turns the Atan2 into a proper arcsine. I keep the Atan2 form rather than switching to Mathf.Asin so the code barely changes. If |s| exceeds 1, the target can't be reached at that speed and time, and that case still needs a look. I'll also extend the summary comment to say the ratio is a sine and give the resulting angle, about 13.9 degrees.

The drawing code starts LastY at 0. It probably stands for the previous point's height, so it should start at transform.position.y, the launch height, or the first segment is wrong. For the test, I'll run the DebugDinos scene with gizmos and read the Thrower's forward.y. Since the thrower is rotated by -ThrowAngle about X, forward.y is the sine of the launch angle. I'll multiply it by 25 and check that v·1.5 + ½g·1.5² equals -2 to two decimal places.